Several problems in the shape editor spoil vertex editing. After a move or a delete, one undo step does not reliably take back exactly the grouped action. A snap layer that the caller sets is silently replaced with the edited shape's own layer as soon as editing of a shape starts. The first point of a new part lands in the wrong place on a layer whose coordinates differ from the map's. When dragging a vertex, snapping catches the vertex's own old position, so it seems stuck. Editing should behave predictably in all four cases.

The editor records undo entries with RecordUndo and, when _recordGroup is set, a group marker through RecordGroupMarker. For a delete (where pointState.Count > 1) the marker is written after the vertex entry, so it probably closes the group on the wrong side of that entry. For a move, no marker is written in the branch where pointState.Pos >= 0. I want the marker written first in both cases, before RecordUndo, so that each grouped action starts with its marker and one undo step takes back the whole group.

When editing of a shape starts, the code calls EndEdit and then always sets snapLayerRef to the layer of _shp. That overwrites any snap layer the caller chose. The property setter in the other file now notes whether a non-null layer was set explicitly, and I only fall back to the shape's layer when no such layer was set. Setting the property back to null clears the flag, so the old default still applies then.

Adding a new part sets partState.PointToAdd straight from SnapPoint(_ptg), which gives map coordinates. The move path already converts with Layer.Unproject3D before storing a point, so I do the same here and pass the snapped point through the edited shape's Layer.Unproject3D. On a layer whose projection matches the map, nothing changes.

During a move, SnapPoint can return the position of the vertex being dragged, because that vertex is still in the shape. I compare the 2D form of the snapped point with GetPoint(partIndex, pointState.Pos) using GisIsSamePoint. If they match, I fall back to the raw ScreenToMap3D point, and that only happens when the action is gisEditorMove. Whether the stored vertex and the snapped point are in the same coordinate space on a reprojected layer still needs a look. Snaps to other vertices must keep working. Tests should check the marker order for a move and a delete, that an explicit snap layer survives the start of editing, that a new part's first point is correct on a reprojected layer, and that a dragged vertex can leave its old position while still snapping to its neighbours.